The moose_head capability check on the account state refers to `UserAccountDirector` and its nested types without saying which namespace they come from. The capability list actually stored under "/martiniWeb/accCapablities" uses the web data-layer version of those types. The check must name that version explicitly, so it compiles and reads exactly what is stored. Otherwise the property quietly reports that the capability is unsupported.

Today the property reads a `Dictionary<long, List<UserAccountDirector.UserHubCapability>>` from the global state key "/martiniWeb/accCapablities". It converts the account id to a long, looks up that account's list, and returns true only if some entry is named moose_head and has the status `CapabilityState.enabled`. Both comparisons ignore case. Everything sits in a try with an empty catch, so any failure becomes false. The weak spot is the bare `UserAccountDirector` name. It is probably unresolved or ambiguous from `Calbelia.Harmony.Web.MartiniWeb.Common.State`. Even if it resolves to some other type, the generic type passed to `GetState` has to match what is stored. A mismatch would not show up as an error: the catch would swallow it and the feature would just appear disabled.

I'll qualify the name as `Data.Web.UserAccountDirector`. Inside this namespace that resolves through the enclosing `Calbelia.Harmony.Web` to the data-layer type. I'll use it for `UserHubCapability` in the generic argument, the lambda parameter and the `CapabilityState` enum. I prefer the qualified name to a new using directive, which could probably clash with other names in scope. The lookup logic, the state key and the fallback to false all stay the same.

The mode-mapping check that uses `UserButtonMappingManager.UserModeMappingInfo` needs the same qualification. A test should store a capability map of the data-layer type and check three cases. An enabled moose_head entry gives true. A moose_head entry with any other status gives false. An account missing from the map gives false.